The club fee-list block in the printing code still refers to sorting, competitor-type and print-block-type values by names that no longer match the shared enumerations used elsewhere. Other printing blocks have moved to a single vocabulary: bib sorting, single competitors and content or header blocks. This block probably no longer builds. Even if it did, its sort choice, its singles totals and its layout role would disagree with the start lists and the fee overview. It should sort by bib when bib sorting is chosen, sum only single athletes for the singles line, and be laid out as an ordinary content block.

Right now the constructor orders the club's competitors by NumericBib when CompetitorSorting equals a NumericBib member, and by Name otherwise. It then marks itself with PrintBlockType.TableLines. In getContentBlock, the singles line counts starts, increased starts and fees over competitors whose Type is CompetitorType.Athlete, each taken for Options.FeePaymentState. The rest of the printing code now speaks one vocabulary. The start-list blocks compare against CompetitorSorting.Bib and the Single and Relay types, and they tag themselves PrintBlockType.Content. The fee overview's sum block filters singles with CompetitorType.Single, and its header uses PrintBlockType.Header. This block is the odd one out, so the comparisons probably refer to members that no longer exist.

I considered keeping the old names as aliases in the enums, or mapping between them. That would leave two names for one concept and hide the mismatch. Instead I switch this block to the shared members. Bib sorting still orders by NumericBib and anything else still orders by Name. Singles become CompetitorType.Single, and the block type becomes Content, which is what the other line-producing blocks now use. The overview splits singles by Gender as well, but this per-club block wants every single athlete. So the filter is Type alone, with no gender condition. The increased-start count stays part of the plain count, as the comment already says. The other sums in this block, which the grand-total comment refers to as count2 and count3, are not part of this edit. It is worth checking that they already use the shared Relay and Team names. The layout code that dispatches on PrintBlockType also needs a look, to confirm that Content blocks are placed the way TableLines blocks were.

A test should build a club with singles, a relay and a team and set FeePaymentState. It should then check that the singles starts and fees count only the Single competitors. It should also check that Bib sorting orders the competitors by NumericBib, that any other sorting orders them by name, and that the block reports the Content type.